The year transition in the Jaarovergang form loses information in two ways. First, it carries each employee's remaining leave balance into the new boekjaar as one lump with no lapse date. The leave card for the new year therefore no longer shows which hours lapse when, even though the old accruals had distinct vervaldata. Second, a negative ADV balance that the user chooses to write off is never booked, so the old year stays negative. After processing, the carried leave should keep its original vervaldata, and a written-off negative ADV balance should leave the old year at zero.

Today Verwerken books each row's VerlofEindSaldo as a single OpbouwStandaard mutation labelled SaldoVorigJaar, with no vervaldatum of its own. The new year's card then works out one lapse date from the rule for the new boekjaar. The per-vervaldatum bucketing already exists, but only inside VerlofkaartReport. That code groups accruals by their own vervaldatum or the rule's, sorts them earliest first, and subtracts what was taken from the earliest buckets first. The ADV write-off is booked only when vAdvieskaartAfboekingen > 0, so the negative write-off that SaldoAdvAfboeken produces for a negative balance is silently skipped.

I'll lift the bucketing out of the report into a shared business function that takes mutations, types, an adv flag and the boekjaar and returns (Vervaldatum, Uren) pairs. The report and the form can then use the same rule rather than keep two copies. Vullen computes the leftovers per werknemer and stores them in a dictionary on the form. Verwerken then books one SaldoVorigJaar mutation per bucket and passes that bucket's vervaldatum along. That means Boeken needs an optional vervaldatum parameter, which I still need to add. A negative leave balance has no buckets worth splitting, so it keeps the single lump booking. Buckets that come out at zero should be dropped, probably inside Boeken, which appears to skip zero hours. For ADV I relax the condition to just vorig IsNot Nothing, so a negative afboeking is booked as well.

One test should run the Voorbeeld data through Verwerken and check that the new year's Verlofkaart holds exactly the expected (date, hours) pairs. That pins down both the carried dates and the later accruals. A second test should give werknemer 3 a large taken-ADV mutation, click the write-off, check that the row shows a negative afboeking and a zero end balance, and then check that the old year's ADV saldo comes out at zero after processing.